When a boss fight starts, the conveyor belt and field events keep running behind the boss popup, so the stage changes during the battle. The belt and field events should pause while the boss battle runs and resume after it ends. The game should also report that it is not ready during the fight.

Today GoBattle opens the boss popup and calls OnBattlePopup, but it never changes the game status and never tells the belt to stop. Because of that, the TargetController screen keeps changing during the fight, and GameManager.CheckReady probably still returns true. I will set status to STATUS.BATTLE and broadcast TargetController.EVENT.BELT_MOVE with false before the popup opens. I am reusing the existing event so I don't have to reach into the controller directly. The resume path after the popup closes still needs checking, to make sure the belt restarts and the status goes back to normal.

The progress test for the failed boss run should record the TargetController screen right after btn_start. After 20 seconds it should check that the screen is unchanged and that CheckReady is false. After 11 more seconds, goFail should appear. Once the popup has closed and half a second has passed, the screen should differ from the recorded one.